The input actions are described as project-wide and enabled from the start, but today they only exist once the Gameplay scene is built. Before that, and in any scene built without going through Gameplay, the Actions dictionary is empty. The actions should exist and be enabled as soon as the scene manager is constructed, and every scene should share them.

Right now Actions starts as an empty dictionary with a private setter. BuildGameplay is the only place that fills it with "Move", "Sprint", "Attack", "Use", "Next" and "Pause" and enables each one, even though its own comment says the actions are project-wide. So any code that looks up Actions before Gameplay is built, or from another scene's builder, finds nothing. Each Gameplay build also swaps in fresh InputAction instances, which probably leaves the old ones enabled and never disposed. I'll create the dictionary in the property initializer, make the property get-only, and enable the actions in the constructor before hooking sceneLoaded, so they are ready before any Build runs. BuildGameplay then only wraps the shared actions in InputActionReference objects.

Because the instances now live as long as the Scenes object, Dispose should probably disable and dispose them. Other builders or tests that replaced Actions need a look, since the setter is gone. A test should check that a fresh Scenes has all six actions enabled, and that rebuilding Gameplay reuses the same instances.